The MRZ date parsing code takes its two-digit-year cutoff from a method called `GetPriority()` on `IdParser.IdCardParser`. That name says nothing about what the value is. Readers of the year-expansion logic should be able to tell the value is the `TwoDigitYearMax` used for converting two-digit years. The parsing behaviour must stay exactly as it is.

In the TD2 parser, a two-digit year is parsed with `int.TryParse`. A `GregorianCalendar` is then built, and its `TwoDigitYearMax` is set from `IdParser.IdCardParser.GetPriority()` only when that value is between 99 and 9999 inclusive. `ToFourDigitYear` then expands the year. The comment already calls the value a TwoDigitYearMax, so the method name is the only part that misleads. The same call appears in the TD3 parser, both health card parsers, the passport, TD1 and enhanced licence plugins, and LVf. I am renaming the accessor to `GetTwoDigitYearMax()` rather than adding a wrapper, so the old name does not linger. Every call site and the comment have to move together.

The bounds check, the fallback to the calendar default and the conversion all stay unchanged. Some nearby comments refer to the value as "Isy", which is unclear, and I am leaving those alone. A test should fix the conversion with a maximum of 2049: 49 becomes 2049 and 50 becomes 1950. It should also confirm that an out-of-range value keeps the default.